The Firebase live broadcast setup window still has its code comments written in Turkish. This covers the class summary, the note on the path-saved callback, the "translations" marker, the note about not overwriting the path fields while the user types, and the note on the JSON chooser handler. Contributors who do not read Turkish cannot follow the intent of this window. All of these comments should be in English and keep their meaning exactly, so the file is consistent and maintainable for everyone. Runtime behaviour must not change.

The FirebaseSetupWindow class documents itself only in Turkish. The XML summary describes it as the window for connecting with a service-account JSON, running the rules check, and managing the target path and connection code. Four inline comments also need translating. One sits on _onPathSaved and says it is invoked with the new path after a save. One marks the block that assigns I18nService.T strings to the text elements. One explains the IsKeyboardFocusWithin guard on TxtPath and TxtSubPath, which keeps a refresh from overwriting what the user is typing. One sits on BtnChooseJson_Click and says a connection is attempted once a JSON file has been picked and read. None of this affects compiled behaviour, but it shuts out anyone who does not read the language.

I plan to translate each comment in place and keep its position and scope. I will not rewrite or expand them, because the goal is parity with the existing meaning, not new documentation. The focus-guard comment needs care. It should state plainly that the fields are left alone while the user is typing, since that describes the condition right below it. The summary should stay a valid XML doc comment so tooling still picks it up.

Code, identifiers and string keys such as "firebase.title" and "firebase.project_prefix" stay exactly as they are. User-facing text comes from I18nService, so no UI text changes. Other files may still have Turkish comments and probably deserve the same pass later, but this window can be done on its own. There is nothing behavioural to test. A build that still compiles and a check that the XML summary stays well-formed are enough.